When the Fibonacci shape's Scale is set to 0, the level length comes out infinite or NaN, so the Fibonacci levels can't be drawn properly. Setting Scale to 0 should give a usable shape with a finite length, not a broken one.

The Scale setter in this shape returns early in some case and otherwise stores the incoming value straight into _scale. The length calculation later multiplies the squared X difference by Scale squared and then divides the length by Scale to get normLength. With Scale at 0 that division gives infinity or NaN, as the existing comment already warns. The NaN then feeds every entry in LstFiboLevels.

I could guard the division itself, but every other consumer of Scale would still see 0. So I'll fix it in the setter and store 1 whenever 0 is assigned, which means plain unscaled X. The check uses exact equality, so tiny nonzero values and negatives still pass through unchanged. The comment at the division should now say that Scale can't be 0 there. For a test, I'd set Scale to 0, check that it reads back as 1, and confirm that normLength comes out finite.